The chain-of-command wrappers for exist, IsWorkerAlreadyExists, initDatesFromPenaltyTable and initFromWorkerDate call members with meaningless short names, both for the per-method call stack and for the helper they forward to. A reader cannot tell from the code what any of these calls does, and the wrappers in neighbouring classes already use different conventions for the same thing. These wrappers should use descriptive names that match across the application, so each one reads as "track this call, run the chained method, release the tracking", without changing behaviour.

Each wrapper does the same thing. It gets a Stack<int> for the method name through fbc, pushes a marker, and forwards to a static member on MPWorkerMonthPenaltyCoCHelper, passing this and any arguments. The members are hdj for exist, hdk for IsWorkerAlreadyExists, hdl for initDatesFromPenaltyTable and hdm for initFromWorkerDate. In the finally block it pops the stack and calls fbd with the method name once Count drops to zero or below. The logic works. The problem is only the names: fbc, fbd and the hd* members say nothing, and it is unclear what they stand for. Other wrapper classes use getMethodCallStack/releaseMethodCallStack, enterChainOfCommand/leaveChainOfCommand, hcb/hcc or __handlers/__disposeHandlers for the same per-name stack handling.

I am choosing getChainStack and removeChainStack because they describe exactly what happens: get or create the stack keyed by method name, and drop it when the outermost call unwinds. For the forwarding targets, the clearest choice is to name each helper member after the method it chains to, so exist forwards to MPWorkerMonthPenaltyCoCHelper.exist. Being static and taking the record as the first parameter, these helpers do not clash with the instance methods of the same name. Inventing a prefix scheme would be more noise. The push/pop order, the Count <= 0 check and the string keys all stay as they are, so nesting keeps the same meaning.

This only compiles if the base members and the helper members carry the new names too. Those definitions, and every other caller of fbc, fbd and the hd* members, still need a look and have to move together. A test should pin down that a nested call to the same method keeps the stack until the outermost call returns, that the stack is released afterwards, and that each helper still receives this plus the original arguments: _penaltyTable for initDatesFromPenaltyTable, worker and dt for initFromWorkerDate.